Across the ActionEnumeration code, several methods assign return values to local variables that are never read afterwards. Examples are the result of removing an item from a list, the row returned when a child row or the repository row is added, and the row returned when a group is inserted. These unused locals set off compiler and analyzer warnings. They also make a reader think the value matters. The clean-up should remove them and leave runtime behaviour exactly as it is.

In this file, `ClearItemsRecursively` stores the bool from `items.Remove(parentItem)` in `removed` and never reads it. The top-level setup does the same with the `ClvItem` that `AddRepositoryRow` returns in `repositoryRow`. The loops in the document-link, bow-tie system group and management system builders store each `AddItemRow` result in `documentLinkItem`, `equipmentItem` and `clvItem`, and none of these is used. The calls matter for their side effects: they remove an item, or they add a row under the root. The returned value is never needed.

The fix is to keep every call and drop only the assignment. I could use discards such as `_ = ...`, but a bare expression statement is shorter, and ignoring a method's return value is normal in C#. The ordering comment above `AddRepositoryRow` still holds because the call sequence stays the same. The odd inner braces in `ClearItemsRecursively`, with the stray semicolon after them, are harmless and I will leave them alone. The same pattern turns up elsewhere in the project: the wiki groups loop, a `visibleItems.Remove` call, `DragDropLogic.ExecuteClipDrop`, `InsertGroup` and `form.TestConnection`. I will apply the same treatment there. For `TestConnection`, the comment already says the refresh runs whatever the test returns, so dropping `connectResult` matches what the code intends.

No new test is needed to lock in the behaviour. What should be checked is that the trees still build the same rows in the same order and that clearing still removes items. The build should also come out with fewer unused-variable warnings.